When a delivery note is copied so it can be edited, the copy loses the note's PDF, so the note's document goes missing after editing. A copy should carry the same PDF as the original while still staying independent of it for editing.

Copy on LocalNote makes a deep copy by serializing the note to JSON and reading it back. That is the form the note is stored in, and the copy can be edited without touching the original. Pdf, though, is kept beside the JSON rather than in it, so the round trip drops it. That is probably because the property is excluded from serialization. Every copy therefore comes back with no PDF.

I will keep the JSON round trip and, after deserializing, assign note.Pdf onto the copy. I would rather not start serializing the PDF, because that changes the stored form of the note. I am not sure how Pdf is typed. If it is a reference the driver can mutate, sharing it is probably acceptable, but that needs a look. A null Pdf just carries over as null. A test should open a note that has a PDF, edit and save it, and check that the PDF is still there.